Text labels are set up with bare numbers for their alignment, 0 and 1. The comments beside them ("left aligned", "centred") are the only clue to what those numbers mean. I want the score and message label setup to show its alignment by name, so a reader does not need to memorise the codes and a wrong value is easy to spot.

Today initScoreLabel passes 0 as the alignment argument to setTextStyle, and the comment above it says the label is left aligned in a 256 by 32 area. initMessageLabel passes 1, and its comment says the label is centred across the full canvas width. The meaning of those integers lives only in the comments, so the comments and the code could drift apart unnoticed. I will use JTTextLabel.ALIGN_LEFT and JTTextLabel.ALIGN_CENTER in their place. Keeping the named values on JTTextLabel puts them next to setTextStyle, and the other call sites can use the same names.

Each name must stand for the same number as the literal it replaces, which is 0 for left and 1 for centre. Otherwise the labels would render with a different alignment. The same literals appear in the button, pause, title, game-over and score screens, and initLeftLabel uses 2 for right alignment. All of those call sites should change in the same pass. A quick render check that the score label is still left aligned and the message label still centred would confirm nothing shifted.